Event subscriptions on this toolbox ActiveX wrapper break if the host attaches a handler before the underlying OCX has been created. For example, hooking an event in the form constructor, before the handle exists, fails, and handlers attached that early never fire. Attaching handlers should work at any point in the control's lifetime. Any subscription made too early should take effect once the control is actually created, so events are delivered reliably.

Today the advise helper, called under Monitor, casts GetOcx() to IConnectionPointContainer. It then calls FindConnectionPoint and Advise on the result with no check. Before the ActiveX control is instantiated, GetOcx() probably returns null, so the subscription fails on a null reference and the handler is lost. I want the early path to record the subscription and nothing more. When the container is null, the helper bumps iRefCount and returns, leaving the cookie at zero.

Then, in an override of CreateSink, I call base.CreateSink() first and, still under Monitor.Enter(this), finish any pending advises for ISettingViewEvents and ICmnVisualUIHelperCallback. A subscription counts as pending when its cookie is 0 and its ref count is above 0. I do this in a separate AdvisePending helper instead of reusing the existing routine, because that routine also increments the ref count and would count the subscriber twice. AdvisePending guards against a still-null container and releases the connection point with Marshal.ReleaseComObject, as the existing path does. Edge cases: if the handler is removed before creation, the unadvise path should only decrement when the cookie is 0, and that still needs a look. A control that is recreated may need its cookies reset. Tests should subscribe before the handle exists, create the control, raise the event, and check that the handler fires exactly once.